MiniGameTaskUI schedules its delayed work through a call whose class and method names (ATWfbaA.PUWXUFf) say nothing about what it does. That makes the launch timing hard to follow and to maintain. The call should read as what it is, a delayed coroutine start on the shared runner, with the behaviour unchanged.

In MiniGameTaskUI, the generic-loading script is scheduled with a TimeBeforeGenericLoading delay, and the back button is re-enabled after TimeBeforeLoadingMinigame. Both go through ATWfbaA.PUWXUFf on SingletonBehaviour<CoroutineRunner>.Instance. The comments describe these as starting after 0.3 s and re-enabling after 1 s. The name of the helper hides its purpose, so anyone reading this has to go and look it up.

The same rename is being made in TaskUI, DeepLinkManager, the reachability checks and the movie player, where the helper now reads as CoroutineExtensions.SafelyStartDelayedCoroutine. I'll call it by that name here too, with the arguments unchanged, instead of leaving a local wrapper around the old name. The runner, the delay constants and the callbacks stay exactly as they are, so timing and behaviour should not change. I still need to check that nothing else in the project refers to the old identifier. A test should confirm that the script starts after TimeBeforeGenericLoading and that BackButtonDisabled goes back to false after TimeBeforeLoadingMinigame, even when the script has not finished.